In the Kannada and Telugu G2P conversion, an anusvara at the very end of the text is left untranscribed, and one followed by a space comes out as "m" with the space lost, joining two words. Anusvara before consonants without a specific rule, such as ha, is also left raw. Every anusvara should become "m", and word boundaries should survive.

In clsG2P, the Kannada and Telugu converters first handle anusvara before particular consonants, such as ಂಬ, ಂಭ and ಂಮ, and their Telugu counterparts. The only fallback then replaces anusvara followed by a space with "m". That pattern has three faults. It drops the space, so "ಕನ್ನಡಂ ಕನ್ನಡ" becomes one word. It never matches an anusvara at the end of the string, so "పుస్తకం" keeps the raw sign. It also misses an anusvara before any consonant without its own rule, which is probably why "ಸಿಂಹ" does not yield "simha".

I will make the fallback replace the bare anusvara with "m" in both scripts. Because it runs after the cluster-specific replacements, those still win where they apply. I am not adding a separate end-of-string case, because a single general rule covers the final position, the position before a space and the unlisted consonants alike. The tests should cover a word-final anusvara, an anusvara before a space in a two-word phrase with the space kept, and the ಸಿಂಹ case. The existing ಶಂಕರ and శంకర cases must still give "ŋk".